The OEM-switch test should stop waiting after 30 seconds when the program prints nothing, but the read of its first output line may block the test's own thread, so a hang or a wrong-command failure could stall the run. The test must always finish with a clear pass or fail.

Today the test starts the program and calls ReadLineAsync on StandardOutput. It then waits on the returned task with a 30-second timeout, kills the process, and asserts on the task's Result. This only bounds the wait if ReadLineAsync really returns before the line arrives. On redirected process pipes the async read probably completes synchronously on some runtimes, which would block inside the call itself. Then the Wait timeout never applies and the test hangs instead of failing.

I'll run a plain blocking ReadLine on a separate Thread that stores the result in a captured local, and Join it with the same 30-second timeout. That bounds the wait no matter how the stream behaves. If the timeout expires, program.Kill() closes the pipe, so the stuck reader should then finish. Join also makes the captured string visible to the test thread. The assertion compares line directly. Thread is used unqualified, so I need to check that System.Threading is imported. The test still pins down that the first line is the expected "Checking for Additional TV-OEM Version named: ACME" message and that it arrives within the timeout.